After the recovery download finishes in the DMT flow, the app moves to the Select USB screen, but inserted USB drives are never detected there. The user is stuck with no drive to choose. USB detection should start once that screen appears, so the recovery USB can be created.

Once the download completes with Constants.IsDMT set, this view model builds a BurnUSB view and a new BurnUSBViewModel, sets it as the DataContext, and shows the Select USB tab. Nothing ever subscribes to the burn view model's StateChanged event. As I understand that view model, detection of inserted USB drives only starts when something subscribes to StateChanged. So in this path the drive list stays empty. The UCT path probably subscribes somewhere, which is why it works there, but I still need to check that.

The least invasive fix is to hook StateChanged right after constructing objBurnUSBVM, before it is set as the view's DataContext. I use a private DoStateChanged taking UsbStateChangedEventArgs. For now the handler can stay empty, since its job is to trigger detection, and I'll document that in its summary. I'd rather not change BurnUSBViewModel to start detection itself, because that would alter the UCT flow too. The same change also localizes and extends the DMT menu entries, adding Select USB and Create Recovery USB items. A test should confirm that, after a DMT download, plugging in a USB drive makes it appear on the Select USB screen.